The App class exposes a public method for finding the activity that hosts a given view model or view, but its name is misspelled as FindAcitivity. Every view model that opens a child view for a result has to call it with that typo, including the point, map, search, options, status, payment-method and order-history flows. The name is confusing to read and easy to mistype, and it looks sloppy in a public API. The method should be correctly spelled FindActivity everywhere, with no change in behaviour.

The App class defines FindAcitivity(object viewModelOrView), which returns a ReactiveAppCompatActivity. It first tries a direct cast of the argument. If that fails, it takes the last entry in activityList that is not finishing and whose IViewFor.ViewModel is reference-equal to the argument. Call sites pass the result as the last argument to Views.Utilities.ShowViewForResult. In this file, that happens for MapView and SearchView in the new-order and invalid-point branches, in the search command and in onButtonMapClickedCommand. Other view models do the same, and one getActivity() helper returns it directly. The only problem is the spelling.

I want a plain rename to FindActivity, and not a correctly spelled alias that forwards to the old name. An alias would leave two names for the same thing, and the typo would probably keep spreading. The method lives inside the app project, so nothing outside it should depend on the old name. A single rename of the declaration and every caller is clean. The body, the signature and the return type stay exactly as they are, so lookup behaviour is unchanged: the cast first, then the last unfinished matching activity, or null.

What else has to change: every reference must be renamed in the same step, or the build breaks. In this file that means the four places that open MapView or SearchView. Elsewhere it means the geo view model, the main order view model's PointView, OptionsView and StatusView calls, the drawer's MethodView call and getActivity(), and the order list's history calls. I still need to search the whole solution for any other FindAcitivity usage, for example in views or activities, before I finish. A clean compile is the main check. If a test is added, it should confirm that FindActivity still returns the argument when it is already an activity, and otherwise the most recent non-finishing activity bound to that view model.